Table-column matching misbehaves. Items from two columns get paired even when they are not on the same table row, and the recorded "found below" row for a candidate points one row too early. Column alignment and row-relative lookups need to line up correctly.

Two columns are compared on a row only when their lines agree. Right now the check is that `dummy.Line + otherLine` equals `absLine2 + absLine`, which adds each column's offset. What we need is for the row positions to match once each column's offset is taken away. With the sum, two items whose offsets differ pass the check at the wrong lines. So the fix is to compare `dummy.Line - otherLine` against `absLine2 - absLine`. I am keeping the same variables and only swapping the operators, so each side becomes "line minus its own offset." When both offsets are zero, the old and new forms agree. That explains why the bug shows up only for offset columns.

The second problem is in the row scan. It stores `rowIdx - 1` in `FoundBelow[candIdx]`, but `targetRow` is set to `rowIdx`, the first row that does not lie above the candidate. The comment and the consumers should refer to that row itself. Storing one less gives an off-by-one, and at `rowIdx` 0 it yields -1. The fix is to store `rowIdx` and correct the comment to match. I still need to check every reader of `FoundBelow` to make sure none of them adds 1 to make up for the old value.

Tests should cover three things. First, two columns with different nonzero offsets should match only on true same-row pairs. Second, `FoundBelow` should equal the index of the first row at or below the candidate. Third, a candidate above the first row should give 0, not -1.